The stock report form is out of step with the rest of the application. It still decides between the two report databases with the old stock switch setting, so it can read from a different database than the other forms. It also looks up the logged-in user's rights through the main form's old status-bar username label. Both must now follow the same database switch and the same username source that the other forms use. Then stock, cut-list, lot, storage and bill-list reports come from the same database as everything else, and the context menu rights reflect the actual user.

Every report in frm_Report_Stock builds a Telerik SqlDataSource and then chooses its connection with an inline check. When My.Settings.Swicht_ConnectionString_Stock is empty it uses Cn_Report; any other value takes the Else branch, which the comment says selects Cn_Report2. The select command is the same in both branches. The same check appears in the bill, cut-list, group stock (twice), lot, storage-zone and bill-list paths. ContextMenuStrip1_Opening reads the user's row from tb_User_Account using Frm_main.StatusLbl_Username.Text and compares flags such as CHK_3 against the text "1".

The other forms I am touching at the same time (invoice list, receive and cut-stock lists, receipt money, minimum quantity) now test Swicht_ConnectionString_Control and read Frm_main.Lbl_Username. If this form alone keeps the old setting and label name, it probably fails to build once those names are gone. If the old setting still exists, it could silently route reports to a different database than the writes in frm_RCV_Money or the invoice list. In both cases the reports here would disagree with the data the user just saved. So the fix is to point every connection check in this form at Swicht_ConnectionString_Control. The rights query should take its username from Lbl_Username.

I considered factoring the repeated If/Else into one helper that returns the connection string, since the form repeats it seven times. That would be tidier, but the sibling forms all keep the check inline. A one-off abstraction here would make this form the odd one out and widen the change. I am keeping the inline pattern and only changing the setting it reads. The empty-versus-nonempty semantics stay exactly as they are: empty means Cn_Report, anything else means the second connection, and the SQL is unchanged.

For the username lookup I am keeping everything else about the query as it is. Single quotes are still doubled, and the N prefix stays for Thai usernames. Rows(0) is still read directly, and CHK_3-style flags are still compared as the string "1". If the logged-in name has no account row, Rows(0) throws, the same as before. That behaviour is outside this change. Whatever text the main form puts into the new label has to be exactly the Username stored in tb_User_Account. I should check how Frm_main fills Lbl_Username at login to confirm it is not a display name. frm_RCV_Money reads a separate full-name label, which suggests the two are kept apart.

Beyond this form, I should search the project for any remaining references to Swicht_ConnectionString_Stock and StatusLbl_Username and update them consistently. One comment in the minimum-quantity form still names the old setting and probably deserves a touch-up. I also need to confirm that the settings file actually defines Swicht_ConnectionString_Control, so that My.Settings compiles. Its default value should keep existing installations on the intended database.

A test should pin down the routing and the rights lookup. With Swicht_ConnectionString_Control empty, each report's data source should get Cn_Report. With it set to any non-empty value, each should get the alternate connection, and in both cases the select command should be the shared Sql. For the context menu, a user whose CHK_3 is "1" should see the item enabled, and any other value should disable it. The lookup should be keyed on the text in Lbl_Username, including a name containing an apostrophe.